Road generation does not stop once the easy, medium and hard counts are used up. When the map pool holds a tile with no difficulty, such tiles can keep being placed after the counts are spent. The road should end right after the last counted tile.

In RoadMapCreator the placement loop runs while easyCountSave, mediumCountSave and hardCountSave are all at least zero. A count that reaches zero still satisfies that test. If CreatOne rejects a tile whose count is used up, the counts probably never go below zero, so the loop only ends when loopCount runs out. Any tile with no difficulty uses no count and is never rejected. Those tiles, such as a map like startMap, keep being placed until the 1000 attempts are gone, so the road ends in a tail of them. The right exit is when every count is exhausted, so the condition becomes "any count above zero". The existing loopCount cap still bounds the attempts, and I'll reword the comment to match.

For the test, I'll add mapLoader.startMap to the map pool and call CrearWorld. Then I'll check that the second-to-last loadmap entry is easy, medium or hard. The last entry is probably the closing tile, which is worth confirming.